The comments in the report builder name the wrong reports. The final fallback branch is labelled A/R Aging, and the header note says stray indexes fall through to the A/R report, yet that branch builds a credit limit and balance utilization view. The index-4 branch is labelled VAT / Tax Summary, but it covers sales tax, discounts and shipping. The comments should describe what each branch really produces, so maintainers are not misled.

The report method branches on `_repTypeCombo.SelectedIndex`. Index 4 builds a grid of documents with subtotal, discounts, the tax named by `_db.Settings.TaxLabel`, shipping and grand total. The comment calls it "VAT / Tax Summary", which leaves out discounts and shipping. The final else builds Customer and Payment Terms columns, which fits credit limit and balance utilization more than aging buckets. Its comment still says "A/R Aging", and the note above the branches says index -1 or anything past 4 lands in the A/R report. These labels probably predate the reports they sit on.

I am only changing comments, so behaviour stays exactly as it is. The branch order still has to match the combo's item order. Any index past 4, or -1 with nothing selected, still reaches the last branch, and I keep that wording but name the credit limit report. I am not renaming or reordering combo items, because that would shift every index and break the branch mapping. Nothing runtime changes, so there is nothing new to test. At most it is worth a quick look that the combo's item captions agree with the new comments.